The express agent batch header control wires its Load event to a handler named for the normal agent header (BatchAgentNormalHeader_Load), apparently copied from the normal header. The naming should match the express control so the code reads clearly and isn't confused with the normal header.

In the constructor, after InitData and resetting cmbBankType and cbNoticeType to index 0, the control attaches a Load handler called BatchAgentNormalHeader_Load. It then subscribes to CommandCenter events, including OnAgentExpressEventHandler, which indicates this is the express header. The handler body is empty, so the name is the only problem. It is misleading and invites mix-ups with the normal header's own handler. I'm renaming the method and its subscription together to BatchAgentExpressHeader_Load. I'm not removing the empty handler or the subscription, because keeping it preserves where load-time logic would go, and the rename is the smaller change.

Behavior stays identical because the method is private and empty. I still need to search for other references to the old name in this class, such as a designer partial that might also wire Load. A duplicate or stale reference there would either fail to compile or double-subscribe. A compile plus opening the control is enough to check this; no behavioral test applies.